The spectate window placement code holds its 12 px edge inset in a local whose name suggests a width divisor rather than a fixed inset. Anyone reading or tuning the corner placement can misread what the value does. It should be named for what it is, with the window's size and position staying exactly as they are.

The code sizes the spectate window as a fraction of Screen.width, a quarter, a third or a half depending on spectateSize, with a 16:9 height. It then puts it in one of four corners. The constant 12 is called wDiv, but it is never used to divide anything. It is the distance from the screen edge, used in both the x and y formulas, and the comment already calls it a 12 px margin. The name is simply wrong, which makes the left/right and top/bottom expressions harder to check.

I rename it to margin and update its four uses in the x and y expressions, changing nothing else. The value, the spectateCorner tests and the menu-overlap override that sets y to Screen.height * 0.45f all stay the same. That override's condition is redundant (it checks corner 0 or 1 and then corner 0), but that does not change behaviour, so I leave it alone here. Since it is a local variable, nothing else should refer to it. A test should confirm that each of the four corners still gives the same rectangle, for example a 480×270 window inset 12 px at 1920 wide with size 0.